The internal channel class that every request/response message and caller nests inside has an unclear, meaningless name, and so does the generic caller for the join-cluster request. Anyone reading or extending this code has to trace usages to learn what these types are. Other callers already have descriptive names, such as the secure-login-info and pay-vault-refresh callers. The outer channel class should get a name that says what it is, and so should the join-cluster caller. This must be done consistently in every file that declares or references them, with no change to wire behaviour.

Right now the abstract partial class `identifier142` is the container for the message types and caller classes in `PlayerIOClient.Internal`. In this file it holds `JoinClusterResult`, `JoinClusterArgs` and the abstract generic caller `identifier755<T>`. That caller keeps a `Channel` field of the outer type and copies its public fields into a `JoinClusterArgs`. It then calls `Channel.Call` with request id 504 and passes the reply through the abstract `Convert`. The blocking path and the async path both build the request the same way. The async path stores `onSuccess` before it issues the call, and it routes the reply through a private `success` method that runs `Convert` even when no callback was given.

The problem is naming only. Neither `identifier142` nor `identifier755` says what the type does, and it is unclear why they are named that way. Sibling callers in the same container already have readable names like `SimpleUserGetSecureLoginInfoCaller` and `PayVaultRefreshCaller`, so these two stand out. I'm renaming the outer class to `PlayerIOChannel`, since it is the thing callers hold as `Channel` and invoke `Call` on. I'm renaming the join-cluster caller to `JoinClusterCaller<T>`, which matches the pattern of its siblings.

I'm doing a straight rename rather than adding a new well-named type and keeping the old one beside it. The outer class is partial and spread over many files, so its name has to change in every partial declaration at once. If one declaration were missed, the compiler would treat it as a separate class, and its nested messages would quietly stop being members of the channel. A derived shim class for the caller wouldn't help the outer type, because nested types are reached through the outer name. Leaving two names around would also keep the confusion I'm trying to remove.

Several things have to change together. Every reference inside this caller needs the new outer name: the `Channel` field type, the `Convert` signature, both `Channel.Call` invocations with their generic arguments and the `new ...JoinClusterArgs` initialisers, and the `success` parameter. The same applies in the other partial files. The secure-login-info caller, the `RegisterInput` parsing and size code that builds `KeyValuePair` lists, and the pay-vault-refresh types and caller all need it, along with the remaining files that declare or use the container. Any concrete subclass of the old join-cluster caller, and any code that instantiates one, probably needs updating as well, and I still need to search the project for those.

Behaviour must stay exactly as it is. The request id stays 504, and the fields still map one-to-one, including the lowercase private fields like `os`, `cpu` and `ramSpeed` that feed `OS`, `CPU` and `RamSpeed`. The comments stay as they are, including the note that null list or string fields are left off the request. The async path still stores `onSuccess` before calling. I'm not touching `inUse` handling or what `success` does with a null callback. Since this is public API inside an `Internal` namespace, outside code that names the old types will break at compile time, which is acceptable and easy to spot.

For tests, the main check is that the whole project builds with no remaining references to the old names. Beyond that, a small test should subclass `JoinClusterCaller<T>` against a fake `PlayerIOChannel` and confirm that `Call` sends request 504 with the field values copied into `JoinClusterArgs`. It should also check that the reply reaches `Convert`, and that `CallAsync` delivers the converted result to the callback. A similar check on the pay-vault and secure-login callers would confirm that the rename in the other partial files left their request ids, 163 and 424, and their conversion unchanged.